When the AR analysis pipeline is run again for a session whose claim-integrity conflicts were already resolved, the resolved rows are not applied. Every run of a session should include the resolved conflict rows, so repeated runs give the same claim data as the first one.

Today, once the resolved conflict rows are read, the pipeline drops every intake row whose trimmed ClientClaimId is in the conflicting set. It then appends each resolved row merged through MergeResolvedRowIntoIntakeRow, sets session.ConflictingClaimIdsJson to null and saves. The comment says this clearing prevents a double merge. But rows are parsed from the intake each run, not loaded in already-merged form, so nothing can be merged twice. What clearing does is leave the next run with an empty conflicting set, and the raw intake rows for those claims probably go through unmerged. I also still need to check how conflict detection treats them at that point.

The simplest fix is to keep the list and merge the resolve file again on every run. Storing a merged copy of the intake would be a larger change. Without the clearing there is no need for the SaveChangesAsync here, but I still need to check that nothing later relied on that save. A test should run the pipeline twice on one session and assert that both runs produce the same merged rows, with no duplicates and no unmerged originals.